Houses get no fence. The road code already has a spot where fences should be laid again once the road is confirmed, but it stays switched off because there is nothing to call. Each house of the current player should get a fence tile on every grid node just outside its footprint. There should be a gap wherever a road or footpath cell covers a node. A fence should have a price per tile and be removable. Without this, houses look unfinished, and roads laid next to them would run straight into fences.

The road's confirm step clears its unconfirmed points and then skips a commented-out call that rebuilds every house fence. It is waiting on the fence system. The tests build a scene with a data manager, GUI, camera, area manager, player and A* grid, then lay and save roads. No fence object exists anywhere in that scene. Once I restore the rebuild call, every road test that confirms points will reach a null static instance and throw. So the shared scene setup has to create a "Fences" object carrying the builder, the same way it already creates "Areas". The test file also needs the Fences namespace.

I test the builder directly rather than through road confirmation, so a failure points at the fence logic and not at the road flow. The geometry has to be exact:
- The grid is 12 by 9, centred at (6, 0, 4.5).
- The house stands at (7.5, 0, 4.5) with a 3×3 map size, so it covers nodes x 6.5 to 8.5 and z 3.5 to 5.5.
- Its surrounding ring is 16 nodes.
- Road cell (3, 0) spans world x 3 to 6 and z 3 to 6, which covers exactly the ring's three left-side nodes.

That leaves 13 tiles. The builder shrinks the footprint slightly before testing nodes, so a node on the house's edge counts as outside it. The ring nodes at x 5.5 must therefore still be classified correctly.

The test should check these things:
- The fence exists and has 13 tiles.
- No tile lies inside the road cell's x and z range.
- The corner tile at (5.5, 0, 2.5) carries Left | Down, because a corner takes both sides.
- The price equals 13 × 5. I expect 5 to be the fence entity's per-tile price in the test resources, but I still need to check that.
- Deleting the fence removes it.

This test sets up no footpath. The builder also queries the footpath instance, so I need to confirm that the road check copes with a missing instance. Otherwise this test, and scenes without a footpath, would fail for the wrong reason. Each test resets the engine at the end, so the builder's static instance should not leak into other tests, though that is worth checking too.